The add/edit page that the VB generator produces for a table does not save anything. The insert and update code it emits is empty, so submitting the form neither adds nor changes a record. That includes binary fields filled by file upload. Field values should be written through the recordset, not pasted into SQL text. Binary uploads should be stored from the prepared upload buffer.

The code colouring in the preview box is also wrong. Letters match keywords they shouldn't, the scan for spaces misbehaves, and comments and strings are not picked out in their own colours.

Today createInsert, createUpdate, createBinaryInsert and createBinaryUpdate in clsVbnet all return an empty string. Whatever page template stitches them in ends up with an "if add ... else ..." block that has nothing inside it. The generated ASP page reads the posted fields and then drops them. The same applies to binary columns: the upload code already prepares a <field>Bin stream and a <field>ColSize per file field, but nothing ever writes them to the table.

I want one private builder that the four public functions share, parameterised only on add versus update. Insert and update differ only in how the recordset is opened. For add, I open "select * from <table> where 1=0" with cursor type 1 and lock type 3, then call AddNew. For update, I build an ADODB.Command with "where id=?" and append the id as a parameter, then open the recordset from that command with the same cursor and lock. After that both paths are identical. I loop over dt.Rows and assign rs("<field>") = ActiveField<field>. For a field whose type in Form1.password_table is "binary", I instead emit an AppendChunk from <field>Bin.Read(<field>ColSize), guarded by ColSize > 0 so that an edit with no new file leaves the stored data alone. The code ends with Update, Close and releasing rs. I could have built an INSERT/UPDATE string by concatenating the ActiveField values, which the databaseType parameter seems to invite. But the recordset route keeps values out of the SQL text, and it is the only practical way to write a byte stream. So databaseType goes unused. The binary and non-binary variants become the same call, because the per-field check already tells them apart.

The binary test reads pass_field_type by indexing password_table.Rows with pass_id_passwordtable - 1. That assumes the ids are 1-based and contiguous, and I keep that assumption. I Trim the type because stored values may be padded. The page generator also needs small helpers. One gives the variable type, Object for file controls and String otherwise. One builds the request expression, Request.Files(...).FileName for file controls and Request.Form(...) otherwise, with a prefix. One emits the lines that copy each column of the current rs record into its ActiveField variable for the edit form.

In colorCode, the scan for word boundaries calls .Find(" ", i, RichTextBoxFinds.WholeWord). A lone space searched as a whole word probably fails to match reliably, so I switch to None. The keyword comparison builds c1 and c2 from the text character itself. For a letter, the text character always equals one of its own case variants, so every letter "matches" and words are misread as keywords. The case variants have to come from keyword.Substring(i - 1, 1) instead.

Comments and strings need their own checks. A word is a comment if the character at index is an apostrophe, and the index must be below TextLength so the Substring call can't throw at the end. A word holds a string if the run from index up to the next space, CR or LF contains a double quote. I clamp index with Math.Min to avoid running past the end.

Tests should build a small table with a text field and a file field backed by a binary type. They should check that the generated add branch opens a recordset, does AddNew, assigns the text field, appends the binary chunk, then calls Update, in that order. The update branch should use "where id=?", and no value should be joined into SQL with &. A colouring test should show a comment in green and a quoted SQL string in maroon. Form1 needs a password_table the tests can assign.